In the decision tree wizard, after the user goes Back and picks a different choice, moving forward can land on the wrong step. Sibling choices that stay visible get taken as the next step. The next step should always be the node the selected branch actually leads to.

The code that finds the next step first returns Finish if selectedBranch.NextNode is null, then looks up the index of currentButton in the flattened buttons list, which GetAllChildren builds from the whole tree. It then takes the first visible button after that index. This only works if SelectBranch has left just the chosen child visible. After Back, sibling buttons from the earlier path are probably still visible. The scan then picks one of them, and currentNode is set to selectedBranch.NextNode even though currentButton points at an unrelated button.

The smallest fix keeps the forward scan and adds a condition: the visible button's node name, from GetNodeName, must equal selectedBranch.NextNode.Name. The other option is to clean up visibility properly when going Back. That touches more state and leaves the scan fragile. Duplicate node names could still match the wrong button, so I'd like to check whether names are unique. If nothing matches, the loop falls through to whatever follows, which still needs a look. A test should go Back, choose a sibling, go Next, and check that currentButton matches currentNode.